Today, Economy.CanShowAd and isRewardedAdAvailable always return true. The game therefore believes an interstitial or rewarded video is always ready, even when none is loaded, when ads are removed, or before the focus delay and cooldown have passed. It should ask the ad layer for real availability. Then a missing video is reported to the player ("cannot load video!") and not silently skipped.

Economy.CanShowAd and isRewardedAdAvailable are hard-wired to true. Callers never see "no ad". The notification's rewarded button, for example, just runs and leaves the labels as they were when no video is loaded. AdManager.ShowAd already checks the location's enabled flag, cooldown and focus delay before calling Show. I would pull that check out into a query that also requires AdNetwork.IsLoaded(false), and have ShowAd reuse it. I would add a rewarded-loaded query too. Economy can then honour adsDisabled and the real network state rather than duplicating the rules. One side effect is that an interstitial that isn't allowed probably no longer counts as "finished". The ad test counts will drop accordingly.

In these notification tests, the restart helper must now load a rewarded video, since availability is real. The "no ad" case sets the rewarded ad unavailable explicitly. It expects "cannot load video!" with lives still at 100. A "key escape" then dismisses that message before the watched case, which should still give lives 110 and clear the badge. Other suites that idle past focus delays need ads loaded as well.